The menu's part of the text host's `show` output is hard to read. Its first line prints only the raw `InterfaceState` enum value, so someone driving the game by typed commands cannot easily tell whether they are on the title screen, the pack list or a pack's level grid. The pack number appears only on the cells line, so it goes missing whenever no cells exist. I want the menu line to say in plain words which screen is up, including the pack number when a pack's levels are open.

Separately, the builder's screen helper should get a name that cannot be confused with the engine's `Screen`. A few wiring choices in the menu setup that look puzzling also need a short explanation.

Today the dump routine writes `"menu: " + menu.InterfaceState` and then the paused, sound, language and Google Play flags. The names in `MainScreenInterface.InterfaceStates` are internal and not descriptive; `OpenPack_Completed` and `OnePackOpenned` do not tell a reader what is on screen. The only place the selected pack appears is the cells line, `"cells of Pack" + ResourcesCache.SelectionPackIndex`, and that line is printed only when `Cells()` finds at least one `SelectionLevelCell`. Whoever reads the transcript has to put the screen together from two lines and know what the enum names mean.

I will keep the raw state on the menu line, since tests and readers may already match on it, and add a readable label in parentheses after it. `OpenScene` becomes "title screen". `OnePackOpenned` becomes "levels of Pack" followed by `SelectionPackIndex`. `OpenPack_Completed` becomes "pack list". Every other state becomes "sliding", because I take the remaining states to be the in-between ones while the two panels move; I should check the enum to confirm that. A chained conditional is enough for three cases and keeps the dump in one place. A switch or a lookup table would add code without making it clearer.

With the pack number now on the menu line when the grid is showing, repeating it on the cells line is noise, so that line becomes just "cells:" followed by the entries. One consequence: if cells exist while the state is not `OnePackOpenned`, for example during a slide, the pack index appears on neither line. I accept that, because in those moments the grid is not the screen the player is looking at.

The helper that builds each sliding panel is called `Screen`. Inside this class, that method hides `UnityEngine.Screen`, so any later use of `Screen.width` or similar here would bind to the method group instead of the engine type. Renaming it to `SlidingScreen` removes the clash and says what the two panels, MovingScene1 and MovingScene2, actually are. The two call sites in the setup are the only uses I expect, but I will search the class to be sure.

Two setup lines deserve a comment. First, the title's exit button is built as `Types.OpenExit` with a null controller. That button type normally destroys its `MainParentObject`, the options panel it sits in; on the title there is no panel to close, and the comment should say so. Second, `PackTextLangGroup` and `PackTextLangID` are set to "UI"/"SelectPack". That is the heading shown over the level grid when the menu returns from a level before any pack has been tapped, and without a note it looks like it is in the wrong place.

For tests, after the intro the menu line should contain "(title screen)". After entering a level in a pack and exiting back to the menu, it should name that pack's levels. Once the pack list is open it should read "pack list". The cells line should begin with "cells:" and still list each level number with its state. Existing tests or transcripts that matched "cells of Pack" will need updating, and I will look for them across the other test files.